The data-access class for custom keyword and unit lookups carries the odd name CustomDao1, which reads like a leftover scratch copy and confuses anyone looking for the real accessor. It should go by its proper name, and every caller across the solution should keep working.

Right now this bid-side class creates CustomDao1 in three places. One place loads custom account keywords through GetCustomAccKeywords1, one loads the unit table, and one loads Sogou keywords. The class itself lives in AGBaseDao.Utils. The trailing "1" adds nothing, so the fix is to rename it to CustomDao and update every instantiation. I am deliberately not renaming GetCustomAccKeywords1 here. That method name has the same suffix, but renaming it is a separate decision that would reach more call sites, so I leave it alone.

The rename breaks the build for every consumer. The account form in JaldaTix has to change too: GetTrackKeywords, GetTrackSublinks and InitOnShow all create the class. Other references probably exist, so I still need a solution-wide search for CustomDao1, and I need to check that no other class already named CustomDao is visible through these usings, or the name will be ambiguous. Behaviour does not change. A compile plus the existing tests of the keyword and unit lookups should confirm that.